The modal-dialog test helper sometimes acts on a filter dialog before the dialog's Load has finished, namely when Load pumps messages. Tests that open a dialog from a menu item and check its caption, the timing label and the changed image need it to act only on a fully loaded dialog.

The helper's Poll timer looks for a newly opened visible form that is not in Before. As soon as it finds one, it stops polling, records the form as Seen and invokes WhileOpen. If a dialog's Load calls Application.DoEvents, the tick runs nested inside that Load. The callback then closes or drives a half-initialised dialog, and the settings Load would have applied may be missing. Gating on a "loaded" flag or the Shown event would mean changing every dialog or hooking each form. It is simpler to inspect the current stack in the tick and return early while a frame named OnLoadInternal is present. Poll keeps running, so a later tick outside Load picks the dialog up. GetMethod can return null, so the check must tolerate that.

The Label() helper is probably no longer used and can go, but I still need to confirm nothing calls it. A test should click each menu handler, check the dialog caption, check that TimeUse starts with "平均计算用时", and check that the canvas pixels changed.